The terms-of-use screen in the built menu is empty and cannot be moved. Its slider has no text and no way to scroll, so a player sees nothing there. The terms text should be shown, translated by language key, and the player should be able to drag it up as far as the text runs. Separately, the episode profile's rating stars should draw an actual star sprite.

In the menu prefab builder, termsOfUseSlider only gets a SettingsTermsOfUseSlider component. Nothing gives its textSlider a UILabel, a UILocalize or a collider, and no DragRecognizer is attached. The slider probably measures how far it may scroll from its label's height when it starts, so with no label the limit is zero and no drag can reach the script. I give textSlider a UILabel filled with the English text for settings_screen_terms_of_use_text, so the height is real at start, and a UILocalize for that key so other languages replace it. To get the English text I read the "English" text resource, match the line that starts with key plus " = ", and turn literal \n into line breaks. If no line matches I fall back to the key itself. I also add a BoxCollider and a DragRecognizer on the slider so a finger drag reaches it.

The test checks that the label starts with "Terms of use". Then it drags 0 300 and pins textSlider's localPosition.y at 100. The script moves the text ten times the drag per frame and drops any step that would pass the label's height, and the test depends on that. The star checks change too. I set spriteName to "Star" on each rating star, and the test reads the shown sprite ("[sprite Star]", and "[sprite Star 25%]" for faded) instead of reading alpha directly.